Several test classes each carry their own private copy of a small helper that feeds a sequence of commands through Example.Commands.Run one after another. The garage tests, the shop tests and the ads tests all repeat it word for word. Separately, two test classes repeat the same steps to open the game, save some prefs and load a scene. This duplication makes the tests harder to keep consistent and invites drift between copies. The wanted outcome is one shared way on the test harness to type commands and to reach a scene with prefs already set, used by every test class.

In the garage test class, a private static Run(params string[] commands) loops over its arguments and hands each to Example.Commands.Run. Most steps in the garage tests go through it: clicking NextCar, BuyCar and AlertBuy, holding and dragging CarDisplay, waiting, and releasing. The shop tests and the ads tests carry the same five-line helper unchanged. Nothing about the helper belongs to any one of these classes. It exists only because Harness has no equivalent, so each file wrote its own copy.

The fix that fits is to give Harness a public static Run with the same signature and body. Harness already provides Open and Find to these tests, and a command runner belongs next to them. I then delete the private copies and call Harness.Run at every former Run call site. I considered keeping each local Run as a one-line forwarder to Harness.Run. That would leave a name in every class that hides where the behaviour lives, and callers would still have two ways to do the same thing. A base test class with a protected Run is another option, but the tests are plain static-helper classes with no inheritance, and Harness is already the shared place, so I put it there.

While I am in Harness, the level-selection and race test classes both open the game, set gameType and then pairs of int prefs, call Application.LoadLevel("LevelSelection") and wait with Commands.FrameUntilLoaded. I fold that into a Harness.Load(scene, params string[] prefs) that reads key/value pairs the same way. The callers put "gameType" and the number in front of their own prefs using Prepend, which is why they need System.Linq. The order still matches the old code: gameType is set first, then the rest. The race helper keeps its own Commands.Run("click Level1") and Engine.RunSeconds(5) after the load.

For the edge cases, Run's semantics must stay the same. Commands run strictly in order, and a call with no arguments does nothing. Load keeps the old stride of two and parses with int.Parse, so an odd-length prefs array would still fail on the missing value just as before. Opening happens through Harness.Open() with no scene argument. That is what the old inline code called, so the starting state should not change, though I will check that the parameterless Open behaves as the helpers expect.

Other files also need changes. Every call site in the garage, shop and ads classes switches to Harness.Run. Any other test class that defines its own Run probably should get the same treatment, so I will search for remaining copies. The OpenGarage helper in the garage tests may be a candidate for Load, but it saves coins after a first visit and reopens. That is a different flow, so I leave it alone.

No new test is really needed. The existing garage, shop, ads, level-selection and race tests are the check: they must pass unchanged in their assertions, with the same scene loads, PlayerPrefs values and alert states as before. If a multi-command call such as "hold CarDisplay" followed by "drag -40 0" still leaves the table at 8 degrees, that shows the shared Run keeps order and timing.